When the app is paused mid-drag, painting stops and the tool goes home. But each tool's own end-of-drag cleanup never runs. The shower water keeps playing, alternative ray stays on, the tanning cream stays tilted and the bandage stays shown. Pausing should fully end the drag, exactly once, even if a release follows.

Right now `OnApplicationPause` only disables drawing, resets the dragged object's `anchoredPosition` to `startPosition` and removes the sorting Canvas. The per-type work in `OnEndDrag` never runs, because the real end-drag event may not arrive after focus is lost. The direct fix is to call `OnEndDrag(null)` from the pause handler while `objectBeingDragged` is still set, rather than copying each type's cleanup into the pause path. I still need to check that `OnEndDrag` copes with a null event.

The catch is running it twice. If a release arrives after the pause, the tanning cream's `Rotate(0, 0, 145)` would untilt it a second time. So I guard that undo on `objectBeingDragged` being non-null; a pause or `StopDraging` that already ended the drag has cleared it. Other types' cleanup probably just sets state and can repeat harmlessly, but that needs a look.

`isDraging` is set in `OnPointerClick` today, so a plain click leaves it true. It belongs in `OnBeginDrag`, paired with `OnEndDrag` clearing it.

Tests should pin down the following after a pause mid-drag:
- the shower water is stopped and `useAlternativeRay` is off;
- the cream's z angle is back to 0 after repeated hold, pause and release;
- the bandage is hidden.